The RTF reader loses text and formatting. Hex escapes such as \'80 come in as raw byte values and are not decoded in the document's code page, so € and Cyrillic text (\ansicpg1251) come out wrong. Also, \strike0 and \ul0 leave strikeout and underline on instead of turning them off. Pasted RTF should keep the right characters and styles.

Right now, in TranslateControl, the "'" case casts node.Parameter straight to a char. A byte of 0x80 becomes U+0080 and not the euro sign, and any \ansicpg in the header is ignored. I'll keep a code-page Encoding for the translation, set to Windows-1252 at the start of Translate because that is what \ansi means by default. When an ansicpg control word comes in, I'll switch to Encoding.GetEncoding(node.Parameter) and decode each hex byte through it. I'll also keep the skip counter that the \uN fallback uses. On some runtimes, code page 1252 and the others probably need a code-pages provider registered, and that needs a look. The "ul" and "strike" cases set the value to 1 no matter what the parameter is. They should set it to 0 when a parameter of 0 is given, the way the bold and italic cases already read their parameter.

The test extends the existing parser fact. It checks that \'80 and \u8364? both give U+20AC. It checks that the characters before \strike0\ul0 have strikeout and underline 1 and the characters after have 0. Last, it checks that \ansicpg1251 with \'e9 decodes to U+0439.